Sound asset bundles (SE, BGM, VOICE) are supposed to stay loaded until playback finishes and then be unloaded by the sound side. Today the download manager queues them for unloading along with everything else, both right after a download completes and when cached asset data is cleared. Sounds can therefore lose their data while still in use. Separately, when a download fails or throws, the reference to the running load coroutine is dropped in the error path. We want sounds left out of these unload queues and the coroutine reference kept on errors.

The guard before assetBundleControl.AddUnloadList chains three "not equal" checks with ||. A value can equal at most one of SE, BGM and VOICE, so at least two of the checks are always true and the whole condition is always true. That makes the exclusion a no-op: every container is added to the unload list, sound ones included, even though the Japanese comment says sound data is unloaded when playback ends and should not be handled here. The same broken condition appears in the method that clears cached asset data, where it tests assetName. I am rewriting both as && so that only non-sound asset types are queued. A sound type now fails the guard and is skipped. Any other type passes as before.

The error handling in the download callback has three places: two catch blocks and the AssetBundleCallbackStatus.ERROR case. Each one sets loadResCoroutine to null before setting _error and calling _ResetDic. I am removing that nulling and leaving _error and _ResetDic in place. I still need to check what reads loadResCoroutine. It probably gates whether a new load starts, or it is stopped and cleared elsewhere. If so, nulling it mid-callback could lead to overlapping loads or an untracked coroutine. The owner of that reference should be the one to clear it.

Tests should confirm that a downloaded SE, BGM or VOICE bundle is never handed to AddUnloadList in either path, while other types still are. They should also confirm that after an ERROR or an exception, _error is set, the dictionaries are reset, and loadResCoroutine is not cleared inside these error branches.